The drawing-relationships writer in SpreadsheetConverter2Oox takes a parameter called key0, and its doc comment speaks of "drawing key0". The name says nothing about its meaning, so readers can't tell what the method is for. It should be named for what it holds, the drawing's number, and the comment should say so too.

WriteEmptyDrawingRelationships writes an empty Relationships element in the package relationships namespace. Its double parameter, key0, goes unused in the body. The doc comment refers to "drawing key0", so the parameter evidently identifies which drawing the relationships belong to. Renaming it to drawingNumber makes both the signature and the comment read correctly. Other methods in this partial class are getting the same treatment, with opaque names such as navLow, position/size and firstParam/secondParam being replaced by meaningful ones. Removing the parameter would also clean this up, but callers probably pass it positionally as part of a uniform template-call shape, so I'll keep the signature's arity and type unchanged.

The change is name-only. Output stays the same: still an empty Relationships element. No call sites need editing, since C# callers here pass arguments positionally, though I should confirm nothing uses named arguments. An existing test that checks the empty relationships output should keep passing unchanged.